The domain DELETE cmdlet and the other SDDC Manager delete and cancel cmdlets never ask for confirmation and ignore -WhatIf and -Confirm, because their ShouldProcess suppression is always on. Destructive calls should respect PowerShell's normal confirmation so users don't delete things by accident.

In the DomainsApi cmdlet, SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison is false, but the trailing "|| true" makes the whole thing true, and the doc comment admits it. So the base class probably skips ShouldProcess, and a destructive DELETE runs with no prompt and no -WhatIf. The same pattern appears in the other delete and cancel cmdlets, some written with HttpMethod.Delete.Method or with "delete" in place of "get", and they all need the "|| true" dropped.

I'll drop the "|| true" and keep the verb comparison rather than remove the override. That keeps the generated form in line with the GET cmdlets, where the same comparison is meant to be true. I'll also delete the comments that describe the old always-true result. For the VASA removals I'll compare "delete" with "GET" so the result is false there too. A test should check that SuppressShouldProcess is false for this cmdlet and that running it with -WhatIf makes no API call.